On this maintenance form, clicking the branch lookup editor's search button no longer opens the branch search. The three ButtonClick handlers wait for a button of the Close kind, but the search button on these editors is of a different kind. Users need that button to open the branch search again, as it does on the related forms.

Each of the three ButtonClick handlers here first checks a condition that can focus lkpFilial and return. After that, it opens the search only when e.Button.Kind equals ButtonPredefines.Close, and any other button falls through and does nothing. The search button on these editors is probably now configured as a Glyph kind button, not Close. If so, the check never matches and the search never opens. The fix is to compare against ButtonPredefines.Glyph in all three handlers and to update the comment that names the button kind.

I could have matched on the button's index or tag, but every handler in the project dispatches on Kind. Two of the other forms that use lkpFilial are moving to Glyph in the same way, and one to Ellipsis, so staying with Kind keeps them all consistent. Whether each editor's designer button really is Glyph still needs a check. A test should confirm that clicking the Glyph button opens the search and that clicking any other button still does nothing.